The web service sync classes copy each endpoint constant into a local variable named ADPATER_URL (misspelled, shouty) and then use it once. Some locals also have unclear names such as av and RESULT. The goal is cleaner code that reads more easily, with no change in behaviour.

In DownloadDevProfiles and UploadDevProfiles, the code assigns DEVPROFILE_GET_ENDPOINT or DEVPROFILE_POST_ENDPOINT to a local string ADPATER_URL. That local is used exactly once, in BuildGetRequest or UploadAsync. It adds nothing: it is never altered, and its name is misspelled and styled like a constant. I'll pass the constants straight into those calls. One alternative is to rename the local to something like url. I only want a named local where the URL is actually built, such as the attachment endpoint plus "/" and the id. There, url is the right name.

The same pattern shows up in the midwife profile, error-file, single appointment and attachment code, so I'm cleaning those up together. In the same pass I'm renaming av to appointment and RESULT to message. The values passed are unchanged, so request building and the null checks behave exactly as before. Existing sync tests should still pass. The thing worth confirming is that each call still targets the same endpoint constant.